The chunk column code calls into the resolver pool and into tile chunks through names that are either unreadable (like `bzt`) or misleading about what they check. The names should say plainly what each call does, so the chunk lookup and cell queries can be read and maintained without guessing, while behaviour stays the same.

In `ChunkColumn`, the chunk getter lazily fills an empty `Chunks[index]` slot by calling `Registry.Resolvers.bzt(index)`. That name says nothing, though the matching teardown in the game code (`bzs` after `bbx`) suggests a rent-and-return pool. The two position queries fetch the chunk for `position.Y` and call `IsCellBlocked` or `IsCellUnavailable` on X and Z, returning true when the chunk is null. Those names imply blocking or availability rules, but the checks probably just test whether a tile is present and whether an active flag is set. I still need to read the `TileChunk` bodies to confirm that. I'll rename the calls to `RentWithId`, `HasTileAt` and `HasActiveFlag`, in line with the `Rent`/`Return` naming being applied across the registry pools.

This is a pure rename. The null-chunk fallback of returning true and the try/catch wrappers stay as they are. Every caller and the definitions in `TileChunk` and the registry must be renamed together, and the compiler will flag any I miss. A test should pin down that both queries still return true for a missing chunk and give unchanged results for a loaded one.